On the payment assessment report, any row whose overall assessment total is zero makes the whole page redirect to the error page. A zero total should just leave that row's percentage share blank so the rest of the report still renders.

Right now, for each item, the code looks up lbltotalAssAmt and LblTAssPercent. If the label exists and LblAssAmt.Text is non-null, it divides Convert.ToDecimal(txtTotalAss.Text) by Convert.ToDecimal(LblAssAmt.Text) and multiplies by 100. A zero total throws DivideByZeroException, which probably gets caught higher up and sends the user to the error page. The smallest fix is to add a non-zero check on the parsed total to the existing guard. That way a zero skips the block and lblpercent keeps whatever it had, which is probably empty. I'll also update the comment to say the share is left unset instead of describing the throw.

Parsing still depends on the current culture. With this approach the total is parsed twice, and empty or non-numeric text still throws from Convert.ToDecimal just as it does today. I'm not tackling that here. Tests should cover a zero total leaving the percent untouched with no exception, and a non-zero total still producing the same percentage as before.